The built scene has no order picker. Station tools such as the Cauldron, MagicCircle, WandBox and WaterBowl need a recipe selection panel to open, with a scrollable list of recipe cards and a way to close it. The panel's cards also need to be draggable without breaking scrolling, so that players can pick orders at each station.

Right now the builder creates the ingredient, recipe and order card prefabs and the gold-change indicator, but it builds no panel for choosing recipes. The game-objects holder also has no field that stations could reach such a panel through. I am adding a RecipeSelectionPanel field to that holder. Its documented layout is a root object with child 0 named "RecipeSelectionPanel". I build it with the existing Prefab/Panel/Go helpers: a CanvasGroup on the root, then a Scroll holding a ScrollRect with a Viewport and a content object. The RecipeSelectionPanel component takes the content and the scrollRect, and a CloseButton is wired to ClosePanel, reusing the same Button helper.

The cards are inside a ScrollRect, so drags that start on a card could swallow scroll gestures. For that reason every card gets a ScrollItemDragForwarder. It is disabled by default and probably turned on only when the card is placed in the panel, which keeps cards elsewhere unaffected. A test should check that the panel prefab has the child order stations expect, that the ScrollRect viewport and content are assigned, and that built cards carry a disabled forwarder.